The payments report can't be narrowed to one particular user. Users with the global-reports permission always get everyone's payments, and everyone else only gets their own. When someone picks a user in the user field, the report should show only that user's payments. Pressing F12 should behave exactly like clicking the print button. A load that fails with an error should not be treated as a normal finished load.

Right now the payment-loading worker picks the user argument for AbonoManagementXpo from the profile alone. If _usuario.Perfil.Menus.RepGlobales is set it passes 0, which means every user; otherwise it passes _usuario.IdPersona. Whatever is chosen in the user field is ignored. I'll check the selection first. If _usuarioSeleccionado is not null, its IdPersona is passed; if not, the existing RepGlobales rule applies unchanged. Nesting the old expression under the selection check keeps the default behaviour the same. Whether a user without RepGlobales should be allowed to pick someone else depends on how that field is filled and enabled, and that still needs a look.

The F12 shortcut calls ImprimirRep directly, so it can skip whatever the print button's handler does around it. Routing F12 through SbImprimirRepClick(null, null) puts both on the same path; the handler must not use its sender or args. In the worker's catch block, after HandleException and FinalizarWorkers, I'll set e.Cancel so the completion handler probably sees a cancelled run rather than a successful one. Tests should cover: a selected user's id is sent, no selection with RepGlobales sends 0, no selection without it sends the user's own id, and F12 matches the button.